Loading a table from its recordset depends on finding a field and method by name at run time. When that lookup misses, the table silently ends up with no rows. Each table should reliably load one correctly typed row per record, so missing data shows up rather than vanishing.

Today PopulateArray uses reflection. It calls GetType().GetField("current"), then looks for a ReadValues(Recordset) method on that field's type, and creates rows with Activator.CreateInstance. GetField with no binding flags only finds public fields. So if a table's current field is not public, or is renamed, or the row type's reader has a different signature, readValues is null and the method returns with nothing loaded. Nothing reports the failure. The lookup also happens on every load. The class already uses virtual hooks such as CallReadValues and CallInsertNew, which each table overrides with its concrete row type. So I'd rather add a virtual hook for reading one record than tighten the reflection.

The base hook is a no-op. That keeps the documented behaviour that a table without a reader gets no rows. The empty-recordset check on BOF and EOF stays. Each table with a reader needs an override that creates its own row type, calls ReadValues(Rset) and adds the row to Rows. That includes cfs_procp_data, cfs_gpt_data, cfs_gidg_data and cfs_pidm_data, and probably others that still need a look. A test should check that a table with N records ends up with N rows of its row type. It should also check that an empty recordset gives zero rows and that a table without an override stays empty.